The delete-row and add-row requests are put on the feature's work queue so they run in order with other work of the same feature. The queued task finishes as soon as the async handler reaches its first await, though, so later work can start before the delete or add is done. Each queued task should stay in progress until its handler has fully finished.

Right now HandleRowDeleteRequest and HandleNewRowAddRequest are async void. The Task passed to IQueueFactory.QueueTask calls them and returns at once, because an async void method hands control back at its first real await. The comment on the queueing says the work is there so it is ordered with other work of the same feature, but that ordering only holds for the synchronous start of each handler. The rest runs on its own, so the next item in the feature's queue can overlap an unfinished delete or add.

I'll make both handlers return Task and have the queued lambda call .Wait() on the result, so the queue's Task lasts until the handler completes. I'm not making the lambda async, because new Task with an async lambda would again finish early. Both handlers already catch their exceptions (the add handler clears the busy state and finishes the background task in finally), so Wait probably won't throw an AggregateException. Blocking could deadlock if an await resumes onto a context that the queue thread holds. I need to check whether the handlers' awaits need the UI context. The doc comments should stop calling these async void. A test should queue a delete followed by other work for the same feature and check that the second item starts only after the delete's awaited work has finished.